On a PDV machine whose Windows culture uses a dot as the decimal separator (for example en-US), typing a product code in the new-order screen and pressing Enter records the wrong quantity instead of one unit. The default quantity should always come out as exactly 1, whatever the machine's regional settings, so that orders and stock stay correct.

When the typed code is not a scale product in the new-order screen, the handler reads the quantity with converterDecimal(txbQuantidade.Text). Elsewhere the box is filled with quantidade.ToString("N3"). The box is meant to always hold pt-BR text such as "1,000". A parser that follows the current thread culture therefore reads it wrongly on an en-US machine, where the comma is the group separator. "1,000" probably comes out as one thousand rather than one. I will parse the box with NumberStyles.Number and a fixed pt-BR CultureInfo. I will also route both places that write the box, the scale-product path and the quantity key handler, through one formatting helper, formatarQuantidadePdv, so that writing and reading agree on pt-BR. I prefer pinning the culture over changing the shared converterDecimal, because other callers may depend on how it behaves now.

The test opens OpcaoPedidoPDV and switches the thread culture to en-US. It enters a pizza code, fires Return on txbProduto, and restores the culture in a finally block. It then checks that VendaIntegracaoD stores Quantidade = 1 for that product.